Two problems show up when the clock moves forward. First, jumping time by a large amount, for example 90 days, past the start of a season never raises EndOfSeasonEvent. The Season value also stays stale, because it only changes when the new date is exactly the first day of a season. Second, a listener on a scheduled date event cannot schedule another event or reschedule its own entry. Jumps should still change the season, and chained or repeating timers should work.

In the day-passed branch of the time update, the season check looks only at the new date through IsFirstDayOfSeason(GameTime). A multi-day jump that lands past a season's first day therefore raises nothing. Because UpdateSeason listens to that event, Season never moves either. I'll work the season out from the new date instead. I save the current Season, call UpdateSeason(), and invoke EndOfSeasonEvent only if the value changed. That catches jumps and still fires once on an ordinary day boundary. UpdateSeason runs again as a listener, which should be harmless since it derives the same value from the same date. It still needs a look to confirm it is idempotent. The month check keeps its exact-day-1 test, and I'll reword the comment so it only claims that for the month.

The scheduled-event loop enumerates EventsAtDate directly, so a listener calling AddEventAtDuration or ChangeEventDuration changes the dictionary mid-enumeration. I'll iterate over a copy. The later removal pass has to respect rescheduling: it should remove an entry only if its stored date is still at or before GameTime, so I check entry.Value.dateTime against GameTime before removing it. Tests should pin down two things. A 90-day jump should end in Autumn with "season" as the last event. A chained entry and a self-rescheduling repeat should each fire correctly across two hour steps.